Building the mission summary line breaks on the level-name part. The step that should turn a level like "production_dock" into "dock" uses a pattern the regex engine probably rejects. The summary should come out reliably with the prefix stripped.

The summary builder appends the mission ID, then a " // level-atlas-lightmap-mood" segment. For the level it calls Regex.Replace with "^production\\_". In a normal C# string that becomes the regex ^production\_. An underscore is a word character, and .NET's regex parser probably treats a backslash before an unrecognized word character as an unrecognized escape and throws. Then the summary is never built, or at best the behavior depends on that parser quirk. The underscore has no special meaning in a regex, so escaping it is pointless.

The fix is to write the pattern as "^production_". The ^ anchor stays, so only a leading prefix is removed, as the comment says. Names without the prefix pass through unchanged. A test should check that "production_dock" yields "dock", that "dock" stays "dock", and that a name with "production_" in the middle keeps it.